The report writer's setCellValue overloads for int, decimal and DateTime store the typed value even when the target cell is formatted as text ("@"). Such cells should hold the value's text, as they would if a user typed it in, so text-formatted report columns stay consistent.

Right now each setCellValue overload for int, decimal and DateTime assigns the raw value straight to mSheet.Cell(pRow, pCol).Value. In Excel, a cell formatted "@" keeps what is typed as text, but assigning a number or date through ClosedXML stores a number or date regardless of the format. Text-formatted report columns, such as folio numbers or ids, probably end up with numeric cells mixed in. I want one private helper that gets the cell, checks whether Style.NumberFormat.Format is exactly "@", and then assigns either the text or the typed XLCellValue. The three overloads pass their value together with pValue.ToString().

Edge cases: the check only sees a number format of exactly "@", so other text-like formats are still stored as typed values. ToString uses the current culture, so decimals and dates come out in the culture's form. That matches typing, but a test should pin the culture. The string overload, if there is one, needs no change. Tests should cover a "@" cell getting a text value and a general-format cell keeping a numeric or date value.